Singleton managers are reached everywhere through wrapper generics such as BaseSingleton<PanelManager>.Instance and SceneSingleton<LevelManager>.Instance. This is noisy, hides which manager is meant, and varies from call site to call site. Managers should be reachable directly as PanelManager.Instance, EventManager.Instance, LevelManager.Instance and so on, with the same lifetime and HasInstance behaviour as today.

In GiantKillerEffect, StartEffect gets the Panel_Play panel through BaseSingleton<PanelManager>.Instance and subscribes to EnterGravityRangeEvent through BaseSingleton<EventManager>.Instance. It hooks onPlayerTriggerLevelUp through SceneSingleton<LevelManager>.Instance. StopEffect undoes the event subscription, and it unhooks the level-up handler only if SceneSingleton<LevelManager>.HasInstance is true. That guard matters when the scene is torn down and the level manager is already gone. The same wrapper pattern repeats in LavaPlanetEffect, OortCloudEffect, Panel_Catch and CatchTutorial. I want every caller to use the manager type's own static Instance and HasInstance. Keeping the wrapper generics and only aliasing them would leave two ways to reach the same object. So the singleton base types probably need to expose these members so that each subclass inherits them, and that base code still needs checking.

At each call site the change is mechanical: the meaning stays the same and only the spelling changes. I must keep the HasInstance guard in StopEffect so teardown order still works. Every subscribe needs its matching unsubscribe. Every remaining use of the wrapper access across the project has to be converted, or the build breaks. A test should start and stop the effect while the level manager exists and again after it is destroyed. It should confirm no exception is thrown and no handler stays subscribed.